Creating a kill-enemies event or an aggro event currently forces the caller to pass an enemy name or enemy type, even when the event should apply to any enemy. Callers should be able to leave that argument out so that setting up untargeted events is simple and clear.

In GameEventsManager, CreateKillEnemiesEvent requires an enemyName before the optional printText flag. CreateAggroEvent requires affectedEnemyType. Both values are copied onto the new component; for the aggro event it goes into affectedUnitType. Callers that don't care about a specific enemy have to pass null explicitly. That is noisy, and it is unclear whether null is even meant. I'll give both parameters a default of null. For CreateKillEnemiesEvent this fits neatly, because enemyName already sits before printText, which is optional too. I'm not adding overloads, since the default parameter keeps the existing call sites compiling without change.

The catch is that a default only helps if the components treat null as "any enemy". I still need to check how GameEventKillEnemies and GameEventAggro use the name or type. If either compares it against unit names, or calls string methods on it, a null would throw or never match. Those components may need a guard. A test should create each event without the argument and check that killing or aggroing any enemy counts. It should also check that a named event still filters by that name.